Some doc comments in the enum definitions are wrong or misleading. The note marking the highest error code in use sits on NativeException (26), but values up to ActiveDirectoryInvalidCredentials (32) now exist. Two other comments read as if Input or Operator were the one real name and the others were caller aliases. Maintainers need the notes to be accurate so they append new codes correctly and read the enum members correctly.

The error-code enum has a summary on NativeException = 26 that calls it the highest code in use and says new codes go after it. Entries run through ActiveDirectoryInvalidCredentials = 32, so the note is stale. Anyone trusting it might take 27 as the next free slot and collide with PackageNotFound. The fix is to move the comment onto ActiveDirectoryInvalidCredentials. I keep the note rather than deleting it, because the rule it states, that earlier values must stay unchanged, still matters. It also needs to move again whenever a code is appended, which is worth remembering in review.

The summaries on FormulaNodeType and ArgumentType describe Operation/LeafNode and ReferenceArgument as "other names callers give" for Operator and Input. That wording suggests the first name is primary and the others are informal aliases. I reword both to say the names are one node type or one value, without favouring any of them. I still need to check that the members really share values in the enum bodies.

No numeric values change, so no behaviour changes. A test could assert that each enum's values stay fixed, mainly that the error codes keep 26 through 32.